Nothing in the test suite checks what the shell does once app initialization reports completion. The shell should then show the company and org-unit header, navigate to the login view and start the data exchange. Without a test, a regression there goes unnoticed.

The shell tests already exercise navigation such as NCTS going to login. Nothing covers the moment when AppInitializedEvent is published with "COMPLETED". I want a test that fills AppContext.Current with company data ("Špedicija d.o.o.", TIN "12345678") and org-unit data ("001", "Centrala"). It then publishes the event through the container's Prism IEventAggregator, the same way the real startup path does, rather than calling a shell method directly. That keeps the test honest about the wiring. The test should pin down the header formats "Špedicija d.o.o., 12345678" and "(001) Centrala", LastView being "LoginView", IsDataExchangeActive being true, and the initial status text "VEZA PREKINUTA!". That status probably reflects the unreachable gateway address the seed uses.

Separately, the test helpers have both Sql and Scalar, which overlap. I'm dropping Sql and moving its callers in seeding, settings and client-check tests to Scalar. I still need to check that Scalar runs statements that return no row without trouble.